When CAESolicitar or CAEConsultar gets an invoice ID that is not in the database, it should return false with empty CAE and due date and the error "Error al leer el comprobante". That is how it already handles a failed read. This keeps callers from seeing an unhandled failure for a bad ID.

Both methods call LeerComprobante and guard only on ds != null. For an ID with no row, the DataSet probably comes back non-null with an empty "Comprobantes" table. Execution then reaches Tables["Comprobantes"].Rows[0] and throws, or in the first method may run past the Ivas building first. Either way the caller never gets the read-error result. I'm strengthening the same guard to also require that the table exists and has rows. The null-conditional handles a missing table as well. An empty table then falls into whatever else branch already reports "Error al leer el comprobante".

I prefer this to catching the exception around Rows[0]. It keeps one clear "nothing to read" path and doesn't hide real failures. I still need to confirm that the existing else branch sets cae and vto to empty strings and sets that exact message. A test with an ID such as 99 should check, for both methods, the false return and the exact tuple of empty CAE, empty due date and the error text.